Editing an existing table source misbehaves. If the id no longer matches a source for the current tenant, the action crashes instead of reporting an error. Form values can also overwrite the record's id, tenant and audit fields, and clobber the freshly set update stamp.

Today, in the edit branch, the action loads `tblSource` through `TableSourceProxy.GetSource` using the posted id and the current tenant. It immediately writes `UpdatedBy` and `UpdatedOn` onto it and onto `DataSourceValues`, and only then calls `TryUpdateModel(tblSource)` with no restrictions. Two things go wrong. First, a lookup that returns null ends in a null dereference on `DataSourceValues`. Second, the unrestricted bind runs last, so any posted `Id`, `TenantId`, `CreatedBy`, `CreatedOn`, `UpdatedBy` or `UpdatedOn` overrides the loaded values, including the stamp just set.

I'll guard for null by adding a model error using `TableSourceResources.e_Invalid_TableSource` and returning the view. The resource key probably needs adding or checking. Then I'll bind with an exclusion list for those six properties and set the audit stamp afterwards. The stamp on `DataSourceValues` is then also written after binding. Tests should cover an unknown id yielding the model error rather than an exception, and posted tenant or audit values leaving the stored ones unchanged with `UpdatedBy` equal to the current user.